The scenes the tests build in code have drifted from the game. The settings screen has no control for the on-screen stick, even though the level now ignores the stick until the player turns it on. The virtual-joystick and consent dialogs in the main menu have no OK button to dismiss them. The level HUD shows no rank. The splash and the menu both carry the same title text. The rank display is also assembled separately in each screen. I want the settings screen to offer a "STICK: ON/OFF" choice that persists, both dialogs to be dismissable, and the rank to look the same on the menu, choppa select and HUD.

Right now the main-menu builder makes the rank inline. It creates a "Rank" label with a RankText pointing at Prefabs.RankUp, adds "CurrentProgress" with an Image and "NewProgress" with a RawImage as children, and wires both into a RankProgress. The choppa-select builder does the same thing in its own, more compressed form, and the level HUD has no rank at all. Since the rank should appear in all three places, I don't want a third hand-written copy. I'll pull the four lines into a public static Rank(GameObject parent) on this class, with a summary saying where it is used. The menu, choppa select and HUD can then all call it.

I could give the helper options, such as whether to add the progress bars, but every caller wants the same hierarchy. A parameter would just let the screens drift apart again. Making it public rather than private is needed because the other scene builders reach it through the class name. The child names CurrentProgress and NewProgress must stay the same, because RankProgress and any path-based lookups in tests probably depend on them.

The two main-menu dialogs are built by Dialog with only a text label: "TRY THE ON-SCREEN STICK IN THE SETTINGS" and "WE USE ADS AND ANALYTICS. OK?". Neither has a button, so a player has nothing to press to accept consent or close the stick hint. I'll give each an "OkButton" labelled "OK". How MainMenu wires those buttons to AcceptGDPRConsent and CloseVirtualJoystickDialog still needs a look. The tests call those methods directly, so the scene mainly needs the buttons to exist and be navigable.

The settings scene has mute toggles for sound and music, built in a loop with PersistentToggle. Their on/off texts are inverted because "on" there means muted. The stick now needs its own toggle, and its sense is the plain one: on means enabled. So it gets onValue 1, offValue 0, onText "STICK: ON" and offText "STICK: OFF". It uses VirtualJoystick.PrefsKey as its key, so the level reads exactly what the toggle writes, with no second string literal to keep in sync. The Toggle helper hands back the label through an out Text, which I pass as the toggle's text. Separately, I'll change the splash logo to "SPLASH" and the menu title to "MAIN MENU". Each screen then shows its own text and no longer repeats "CHOPPA RESCUE".

Other things have to move with this. The choppa select builder should call the shared helper. The HUD should add the rank too, and it should create the stopwatch only for survival, since only that mode times the flight. Separately from the menu, the tutorial's raft step should also disable the hook trigger, so flying back doesn't bring the hook hint back. Those changes live elsewhere, and the choppa select and HUD rank rely on this helper being public.

The tests should pin several things down. On the settings screen, "Canvas/StickToggle" starts off. Turning it on stores 1 under VirtualJoystick.PrefsKey and sets the label to "STICK: ON". In the menu, after consent is accepted the GDPR dialog is hidden and stays hidden on later loads. After the tutorial finishes, the stick dialog appears on the first menu visit only and not on the second. The level test should confirm that dragging the stick does nothing until the preference is set. It should also confirm that the survival HUD's stopwatch keeps showing the final time after a crash.